Syncing a project to an instrument permanently appends the extra resource files to the project's own resource list, so every later sync grows the list and uploads duplicates. Also, cancelling during the initial instrument info query is not honored, and parsing then runs on a canceled response. Sync should leave the project unchanged and stop promptly when cancelled.

In ProjectSyncWorker, the sync clears iciProject.Instruments and rebuilds it from GetInfo. It then calls iciProject.Resources.AddRange(resources) and iterates iciProject.Resources for the upload. The project object is therefore mutated as a side effect of uploading, and running the worker again on the same project adds the same resources a second time. Instruments is rebuilt on purpose, but nothing clears Resources, so it keeps growing. I'll build a local uploadResources list from a ToList copy of iciProject.Resources plus the extra resources, and loop over that instead. I prefer this to clearing or removing entries afterward, because that cleanup would be skipped if the worker throws or is canceled mid-upload.

Separately, GetInfo receives ShouldCancel but its WasCanceled flag is never checked. ParseFromMwhValues then reads response1.Value regardless. I'll call HandlePossibleCancelRequest when WasCanceled is set. I still need to check that this method actually aborts the worker, probably by throwing, and does not just record the request. Tests should confirm that iciProject.Resources keeps its count after a sync, that repeated syncs upload the same set each time, and that cancelling during GetInfo stops the worker before parsing.